The Betfair model classes carry many request and response fields that the bot never reads or sends. Examples are unused MarketFilter criteria, catalogue timing fields, and near and far starting prices. The place, cancel and replace reports also repeat the same shape three times. We want these models trimmed to what the bot actually uses, so they are easier to maintain, and the client tests still need to pass.

MarketFilter is being reduced to MarketIds alone. EventTypeIds, MarketCountries, TextQuery and the other criteria go away. The listMarketCatalogue client test currently builds its filter from EventTypeIds "7" and MarketCountries "GB", and it asserts that params.filter.eventTypeIds[0] serializes as "7". That test will stop compiling. The same trimming also removes fields such as SuspendTime, Wallet and the near and far starting prices, and it folds the execution reports into a shared generic ExecutionReport base. None of that touches this test's filter assertion, but the filter change does.

I don't want to drop the filter check from the test. It is still the only thing that proves the filter object reaches the wire under the right camel-case property name. So I'll switch the test to a MarketIds set holding "1.234" and assert that params.filter.marketIds[0] equals "1.234". The rest stays as it is: the app key and session headers, the method name, jsonrpc "2.0", the RUNNER_METADATA projection, the FIRST_TO_START sort, maxResults "100", and the second call that is expected to fail. Other tests or callers that build MarketFilter with the removed properties probably need the same kind of update, so I'll search for them.